An AE script runner whose script field is empty now makes Create throw, because no builder matches an empty name. Such a runner should simply produce no action, which AE.Play completes at once. Scenes can then hold runners left unset without failing.

Today Create passes script straight to FindBuilder. That method replaces null with an empty string, looks it up in builders_, then walks every loaded assembly calling GetType with that name. An empty or null script matches no class, so the result is the same throw as for a misspelled name. That is wrong for runners that were deliberately left without a script, for example ones a scene builder adds before anything is assigned to them. AE.Play treats a null action as finished at once, so returning null is the natural "nothing to do" result.

I will return null early in Create when string.IsNullOrEmpty(script) holds. With that guard in place, FindBuilder no longer needs the ?? string.Empty fallbacks, so I will drop them and let it take the name as given. Any other callers of FindBuilder still need a look, because they must not pass null. I will also update the summary. A test should check that an empty script and a null script both return null without throwing, and that an unknown class name still throws.